The fuzzy token list no longer matches its interface. Callers such as the parser's shape-function code read arguments by index through `IFuzzyStreamTokenList`, which now needs an indexer rather than separate Get/Put methods. Several overrides in the same class have unclear names where `Assign` and `Equals` are meant, so they do not override those members, and `AssignTo` is not declared with the same access as the member it overrides. The class should build and behave like its siblings.

Today the list implements `IFuzzyStreamTokenList.Get` and `IFuzzyStreamTokenList.Put` explicitly. Both forward to the class's own `Get` and to a protected internal `Put`. That `Put` casts the value to `IBaseStreamToken` and calls `base.Put`. The overrides below them have unclear names, `__na765b0d6136938b5ea6365ca` and `__n2d6a98ae4db084d2dac347fd`, yet their bodies call `base.Assign` and `base.Equals`. That shows they are meant to be the `Assign(MarshalByRefObject)` override and the two `Equals` overrides. With those names, `override` binds to nothing. `AssignTo` is marked protected internal override, and the same method in the related variable code is also marked protected internal override. The base member is probably protected, so an override has to declare the same access.

I will replace the two explicit methods with an explicit interface indexer. Its getter calls `Get` and its setter calls `Put`, so writes still go through the cast. Keeping it explicit means the class's public surface does not grow, and the internal `Get`/`Put` stay as they are. I will also rename the overrides to `Assign` and `Equals` and make `AssignTo` protected. Other members of the interface and the sibling classes still need a look for the same naming and access mismatches. Tests should check that reading through the interface indexer matches `Get` and that writing through it replaces the stored token. They should also cover that `Equals(object)`, `Equals(IBaseStreamTokenList)` and `Assign` reach the base behaviour.